The synthetic grid on the financial movement type maintenance screen lets users edit cells in place, even though it is meant to show data, not take input. Make this grid read-only so values cannot be changed by accident from the grid.

Right now gridView_Sintetico is configured through CALTARIX_Ajustar_UI with a GridView_Atributos whose Editavel is DefaultBoolean.True, so cells accept edits. The other attributes are already restrictive: header and row wrapping are off and, here, the auto filter is off too. Changing Editavel to DefaultBoolean.False fits that intent, leaves the rest of the attribute block as it is, and seems the least invasive fix. Handling it in individual column or editor settings would scatter the rule and risk missing columns.

The same screen has a second file, probably the other half of the form or a variant, that sets the identical attribute block. I need to flip Editavel there as well, or the two would disagree. I should check whether any code behind relies on in-grid edits, such as cell value change handlers, since those would stop firing. A test should confirm the grid rejects edits while selection, filtering and the collapse button still work.